The hourly analytics export endpoint accepts any `companyCode` and returns that company's data no matter who is signed in. Only superadmins should be able to export another company's report. Everyone else should be limited to their own company, and demo users to the "demo" company.

Today `AnalyticReportDataByHourinExport` takes `companyCode` straight from the query string. It parses the dates and builds the report without checking the code against the caller. I want to reject the request early, before any parsing or data access. The rule is: superadmins may request any code. Demo users may only request "demo". Everyone else may only request `MyHelper.CompanyCode`. The comparison ignores case. I prefer throwing `HttpException(403, "Forbidden")` over quietly replacing the supplied code with the caller's own. A silent swap would hand back a different company's report than the one asked for, and a 403 makes the mismatch visible.

A null `companyCode` still passes through as before. The rest of the action probably falls back to the caller's own scope for it, but that still needs a look. Other actions in this controller that take `companyCode` probably need the same check.

Tests should pin down these cases. A superadmin with any code succeeds. A demo user with "demo" in any casing succeeds. A regular user with their own code in a different case succeeds. A regular user with a foreign code gets 403. A demo user with a real company code gets 403. A null code proceeds as it does today.